Picking up any collectible adds it to the inventory with the correct id and amount but always under the name of the item in database entry 1. Each pickup should be listed under its own name so the inventory shows what was actually collected.

When the collider fires and the object has an InventarioObjetoRecogible, the code passes variable.id and variable.cantidad to AgregarAlgoAlgoAlInventario. For the name, though, it hardcodes InventarioManager.instance.baseDatos.baseDatos[1].name. Every item therefore gets the same label, whatever it really is. The fix is to index the database with the pickup's own id, so the name matches the id being stored. I'm keeping the existing lookup path rather than adding a name field to the pickup, because the database already holds the names and a second field could drift out of sync with it.

This assumes that baseDatos is indexed so that position equals item id. That probably holds, given that entry 1 was used as a fixed item, but I still need to confirm it. An id outside the list's range would now throw where it used to silently mislabel. A test should collect two different pickups and check that each inventory entry carries the name stored at its own id.